The repository for renegotiation installments can only look them up by the invoice serial number. Callers that hold a renegotiation and need to know which installments it absorbed have no direct way to fetch them. A lookup by renegotiation is needed.

The repository TodasAsRenegociacaoParcela extends Repositorio<RenegociacaoParcela>. Its only query method, Obter(int serialDocumento), filters on SerialDaNf through the protected ObterPor(Banco, predicate) helper. Adicionar and Atualizar write lists of installments. Nothing filters on RenegociacaoId, so a caller starting from a renegotiation would have to go through invoice serials or reach into the base class. I'll add a public ObterPor(int renegociacaoId) that follows the same pattern and filters on p.RenegociacaoId == renegociacaoId.

I'm naming it ObterPor and not another Obter overload. Obter(int) already exists with the same signature, so a second one can't be declared. ObterPor with a single int differs from the base helper's parameter list, so the overload resolves cleanly. If ITodasAsRenegociacaoParcela is meant to expose it, the interface still needs a look and probably the new member. A test should show that only installments with the given RenegociacaoId come back, and that an id with no installments returns an empty list.